The service test harness always writes a schedule interval of one second into GARVANEX.config. A test that needs exactly one inbound tick can't get it, because a second pass follows a second later and races the assertions. Tests should be able to choose the interval, with today's one-second default kept, so that a test can put the next tick well out of reach.

Configure builds a shared defaults fragment for both the Inbound and Outbound sections, and that fragment hardcodes Schedule Interval="1". With one-second ticks, a test that drops a.xml and b.xml into the mailbox and checks what one pass did is probably fighting a second pass. I want a way to say "one tick only" without adding sleeps or other timing tricks in the test. The simplest fix is an optional Interval parameter on Configure, defaulting to 1 so existing callers don't change, and spliced into the defaults string. Because defaults is reused for the inbound section with only the URI replaced, inbound and outbound both get the same interval. That is fine for now, and it also avoids adding a second parameter.

The doc comment should note that both sections tick first after 2 s and then every Interval seconds, because that first delay is what makes a large interval mean a single tick. The mailbox test then passes Interval: 60 with a comment. I still need to check that a 60-second interval doesn't delay ServiceRun's teardown.